Validating a candidate parent part ID in a BOM business entity checks the wrong part. The validation reads the entity's current Parent instead of the part for the ID being checked. It can wrongly accept or reject a part, report the wrong inventory code, and it throws when ParentId is still null. The "not a parent part" and "parent is shared part" checks should validate the part identified by the given ID and report that part's code.

Today __CheckPartId(int id) tests Parent.Inventory.PartOption.BeBomParent and builds its error messages and the ReferenceChangedItem from Parent.InvCode. So the BeBomParent check ignores id entirely. An existing comment even admits this and notes that it throws when ParentId is null. That happens on a new BOM or any time the check runs before the parent is assigned. Even when Parent is set, validating a new id means checking the old part, which is wrong in both directions. I'll resolve the part from id through BASBE.PartRef.Instance[id] into a PartRefItem. Then I'll use that item for the BeBomParent check and for every InvCode in the -1011034 and -1014055 exceptions. I'm not relying on reassigning ParentId first, since a check method shouldn't mutate state before validating.

The comparison against SharingPartId and the C.BFBom_IsExistBomByParentId call already use id and stay as they are. I still need to confirm what PartRef.Instance[id] does for an unknown id, whether it returns null or throws. If it returns null, the property access would fail in a different way. Tests should cover four cases: a non-parent part id with ParentId null raises -1011034 with that part's code; a valid parent id passes even when the current Parent isn't a BOM parent; an id equal to SharingPartId reports the new part's InvCode; and a plain null Parent no longer causes a crash.